Path-based propagation computes the wrong start for URLs with a handler extension followed by extra path info, such as "/a/page.aspx/x". The inverted extension check means recognized handler extensions never move the start, while unrelated extensions like ".jpg" do. The start should come right after a handler extension.

DetermineStart takes the file extension of target and loops while that extension is non-blank and not recognized by IsRecognizedExtension. Inside the loop it finds the extension's position in target, ignoring case, and the start is placed just past it. So today a plain file extension like ".jpg" in "/a/file.jpg/x" shifts the start to 11, and a real handler extension like ".aspx" never enters the loop. That is backwards. Path info after ".aspx" is the part that flows into the handler, so the start must follow the handler extension.

The fix is to drop the negation so the loop runs only for recognized extensions. I also rewrite the comment so its example reads "/a/page.aspx/x" gives 12. The loop still runs at most once, so I leave its shape alone. Tests should check that "/a/page.aspx/x" yields 12. They should also check that a non-handler extension like "/a/file.jpg/x", and a target with no extension, no longer take the extension branch.